When the gateway's Connect fails partway, for example the alert console connects but the admin console does not, the caller gets CommunicationDaemonOfflineException but the alert console connection stays open. Unsubscribing one AlertWithImagesReceived handler also stops image alerts for the handlers still subscribed.

Connect can reach a state where the alert console is connected but the admin console is not. That path, and the catch block, only log. The finally block still reports the daemon as offline, yet the alert console's socket stays open. I close the alert console in that branch. In the catch I call both DisconnectAdminConsole and DisconnectAlertConsole, so nothing is left open whichever step threw. The test should have only the alert console accepted and the admin console refused. It then expects the exception and checks that the accepted socket reaches end of stream.

The remove accessor of AlertWithImagesReceived always sets mAlertConsole.CreateAlertWithImages to false, even while other image handlers remain. I set it from whether mAlertWithImagesReceived is still non-null after the removal. A test that adds and removes a second handler and then expects an alert with images pins this down.